In the command helpers CmdExecute and CmdProc, the local that holds the transaction each call starts is named just `t`. It sits right beside the class field `tr`, and the two are easy to confuse. The catch blocks depend on rolling back only the transaction this call began, so that intent should be obvious from the name. Behaviour must stay exactly as it is.

Today both CmdExecute and CmdProc declare a local `t`, start it with cn.BeginTransaction(), copy it into the field `tr`, and hand `tr` to oCmd.Transaction. The catch blocks then roll back `t`, not `tr`, when it is non-null. In CmdExecute a comment spells out why: only a transaction begun by this call is rolled back. With a one-letter name, that distinction is almost invisible next to `tr`. A later reader could "simplify" the rollback to use the field, or mix the two up while editing. I am renaming the local to `trOwn` so the name itself says this is the transaction the call owns.

This is a pure rename, so every use has to change together: the declaration, the BeginTransaction assignment, the copy into `tr`, and the null-checked Rollback in each catch. I leave `tr` and the rest of the logic alone. The existing comment now matches the name. A test should simply confirm that a failing command still returns -1 and rolls back. The same pattern probably appears in other helpers in the class and is worth a look.